The generic specification class no longer builds against the rest of the library. It still uses enum member names that the other partials and shared models have since dropped: the old-style LogicalOp, Operator, ComparisonOp and ComputeType members. It calls a helper for Avg/Count/Min/Max that has since been renamed. It copies base-specification members that no longer line up. Its one-argument constructor chains to a constructor that does not exist, and its random source is never created. Please bring the class back in line so the library compiles and And, In, Compare, Avg, Count, Min, Max and copying behave consistently with NotIn and the join code. Callers use LogicalOp.AND as the default.

Right now this partial of D3Specification<TEntity> is out of step with everything around it. The defaults on Compare, CompareFormat, In and InFormat still say LogicalOp.AndOp. The NotIn partial and the filter-building partial already use LogicalOp.AND. In passes Operator.In and ComparisonOp.In, while ApplyJoin now switches on Operator.IN or Operator.NOT_IN. The aggregate shortcuts call Aggregate<TEntity> with ComputeType.AVG, COUNT, MIN and MAX. The other partial now exposes AddComputedSpecification, and the ComputeType members are probably cased Avg, Count, Min, Max. And passes Operator.UnsetToImplictDefaultAnd where an explicit Operator.AND is expected. None of this compiles, so the fix is mostly bringing names into agreement, not changing logic.

There are two real defects hiding in the same file. The field random is declared readonly but never assigned anywhere I can see, so anything going through RandomSource would hit a null. Initializing it at the declaration is the simplest fix. It covers every constructor without repeating the assignment. The second defect is the public one-argument constructor. It chains to this(D3Context, false, false), and that overload is not defined. I'll add it. It casts the context to D3BaseContext for the base constructor, sets EntityType to typeof(TEntity), and calls AddAggregates with the two join flags so the root aggregate is registered under the root tree key. CreateDtoInstance also needs a constructor that takes an explicit Type, so I'll add a four-argument overload that chains to the three-argument one and then overwrites EntityType.

That ordering is an edge case worth being clear about. The root aggregate is registered while EntityType is still typeof(TEntity), and only afterwards is it replaced with the passed type. I'm relying on CreateDtoInstance copying the source specification's state in immediately afterwards, as the doc comment says. Anyone using that overload on its own would get aggregates keyed to TEntity. I'd rather document this than restructure AddAggregates to take a type, because the copy path is the only intended caller.

The copy constructor from a D3CoreSpecification assigns AggregateFuncs, QueryFilters and SQLQueryHints. Those no longer correspond to members the base type carries. The members that do need carrying are CollectionProperty, IdProperty and RelationPath. Without them a copied specification would lose its collection/navigation context, and nested or in-joined specifications depend on that. I'll swap those three assignments and leave the rest of the copy list alone.

I considered keeping aliases for the old enum names or a wrapper called Aggregate. I'm rejecting that because the other partials have already moved to AddComputedSpecification and the upper-case operator names, and two spellings for the same operator invite the kind of mismatch that broke this file. The default value LogicalOp.AND is visible to callers, so it has to match what NotIn uses.

For tests, I want several things pinned down. Constructing with just a context yields EntityType equal to typeof(TEntity) and a registered root aggregate. The Type-taking constructor ends with the supplied EntityType. In with an array records an IN comparison. In with a sub-specification goes through the IN branch of ApplyJoin. And appends with AND. Omitting appendWithOp behaves as AND. Avg, Count, Min and Max each produce a computed column of the matching ComputeType. A copy from a core specification preserves CollectionProperty, IdProperty and RelationPath. I also want something exercising RandomSource to confirm it is no longer null.